Turning off subscript or superscript on label text, or combining two "off" flags into one alignment, should return the text to the plain, unshifted position. The label property holder still uses the old name for that position, which no longer matches the baseline alignment enumeration.

When subscript is switched off, the property holder sets each run whose font is currently Subscript back to BaselineAlignment.Normal. Superscript works the same way. The helper that combines the two flags also returns Normal when both are non-null and false. The enumeration's plain value is probably now called Baseline, so every one of these spots has to use Baseline. I could add Normal back as an alias, but then one value would have two names and comparisons would get confusing, so I'd rather change the callers. Other files that still use Normal need a search. If the enum is saved as a number, its numeric value should also be checked so stored labels load the same.

The conditions stay exactly as they are. Only runs that are currently Subscript or Superscript are touched, and a null flag leaves runs unchanged. Tests should check three things. Clearing subscript on a subscript run gives Baseline. Clearing superscript does not change a subscript run. Both flags false gives Baseline.